Callers that list a simulation's space stations can only ask for all of them or for the operating ones. Some callers need just the stations whose ship the game mode counts as significant. Today they must filter by hand. Existing call sites should keep working unchanged.

Today GetStations takes a sim and a required onlyOperating flag. It throws on a null sim. It looks the sim up in s_simStations and returns either the whole list or a Where over IsOperating, and an unseen sim falls through to the empty branch. I want a second filter on MetaShip.IsSignificant. Adding another overload would duplicate the lookup and the null check. So I'm giving both flags default values of false, which keeps every existing two-argument call compiling and behaving as before. I chain the two filters instead of branching four ways: first apply the operating filter, then the significance filter on whatever came out of it.

The doc comment says a station in stasis always counts as significant. That relies on MetaShip.IsSignificant handling stasis ships, which I still need to confirm. A test should cover all four flag combinations on a sim that mixes operating, idle, significant and insignificant stations. It should also check that an unknown sim still yields an empty sequence.